The Mlpg card's constructor hardcodes its energy cost as 2 and its mana secondary cost as 3. The mana figure duplicates the value the card text uses, so the two could silently drift apart. The costs the card really charges should come from the same named values that describe it. The lambda that computes the displayed mana cost should also use a clearer variable name.

The displayed mana cost comes from a lambda that reads the owner's Mlxhtz power amount. It returns BaseManaCost minus that amount, floored at 0, when the amount is positive, and BaseManaCost otherwise. The constructor does not use BaseManaCost. It passes a literal 2 to the base constructor for energy and sets the secondary cost under ManaConstants.FullId to a literal 3. The comment there admits the 3 must be kept in step with BaseManaCost by hand. That is the weak point: someone tuning the card could change one value and not the other, and the text would then disagree with the real charge. I'll pass BaseManaCost to Set, and pass an energyCost value to the base constructor instead of the 2. I need to confirm energyCost is defined in the class as a constant or static value, because a constructor initializer cannot read instance members. I'll reword the comment so it no longer describes a manual sync.

While I'm there, I'll rename `count` in the lambda to `mlxhtzAmount` so it says what it counts. Behaviour should not change: the real mana charge should stay 3 and energy should stay 2, provided energyCost resolves to 2. A test should build the card and check that its energy cost is 2, its secondary mana cost equals BaseManaCost, and the displayed cost still drops by one per Mlxhtz stack down to 0.